The Clone methods on the command-bar wrappers (CommandBarPopup, CommandBars, CommandBar) bind to the generic IClonable(Of T) contract instead of to their own wrapper interfaces. Cloning should be reachable through ICommandBarPopup, ICommandBars and ICommandBar themselves, so callers holding only those interfaces can clone with the right return type, in line with the other Excel wrappers.

Right now each command-bar wrapper declares a Shadows Clone that narrows the return type and implements IClonable(Of T).Clone, where T is the wrapper's own interface. The same rework is under way across the other wrappers. CommandBarControl, Names and PivotCache now implement Clone through their own interfaces, and ExcelObject's protected Clone now implements ICloneable.Clone. My reading is that the per-type interfaces are being made to declare Clone themselves. The cleanest move is to point each Implements clause at ICommandBarPopup.Clone, ICommandBars.Clone and ICommandBar.Clone. Adding a second clause alongside the generic one would drag along a contract the rest of the library appears to be dropping.

The bodies stay as they are. CommandBarPopup still does its double cast, which throws InvalidCastException if the base clone isn't a CommandBarPopup. CommandBars casts straight to ICommandBars, and CommandBar casts to CommandBar. I still need to confirm that each of these interfaces declares a Clone with a matching signature. A test should clone through each interface variable and check that the result has the expected concrete type.